The backward search over the buffer can miss a real match: after a candidate position for the first character fails to match, the next pass appears to skip a position it should still check. Reverse searches need to find the nearest earlier occurrence reliably, still excluding the start position itself.

In the reverse branch, each pass calls System.Array.LastIndexOf(_buffer, str[0], curIndex - 1, curIndex), so it scans curIndex-1 down to 0 and treats curIndex as an exclusive upper bound. When a candidate is found, curIndex becomes head and the remaining characters are compared. The code that handles a failed comparison needs a look, but it probably steps curIndex below the rejected head. If so, the exclusive search drops one more position, and a candidate sitting just before a rejected one is never checked. I'd rather make curIndex inclusive everywhere: decrement it once before the loop, so the start is still excluded, and search from curIndex with a count of curIndex + 1. The guard becomes curIndex >= 0, so position 0 is still searched.

Tests should cover a match directly before a rejected candidate, a match at index 0, and a match ending right before the start, which must not count the start itself. They should also check that no pass searches the same rejected head twice.